The field-type sources no longer build once the middleware has a namespace called BriroVio.Middleware.System. Inside BriroVio.Middleware.FieldTypes, references such as System.DateTime and System.Text.Encoding now resolve to that middleware namespace instead of the .NET framework, so DateTime, Date and the text types fail to compile. Those types must keep referring to the framework without renaming the middleware namespace, which tests and callers already import. Their behaviour must stay exactly as it is: conversions to and from .NET DateTime and UTF-8 text handling.

Our FieldTypes.DateTime struct is itself named DateTime, so every reference to the framework type has to be spelled System.DateTime: in the constructor, CreateUtcDateTime, CreateLocalDateTime, GetSystemDateTime and Set. Name lookup for System starts in the enclosing namespaces. BriroVio.Middleware now contains a System namespace, so lookup finds BriroVio.Middleware.System before the global one, and System.DateTime no longer names the framework struct. Date has the same problem in its constructor, its private Set, GetSystemDateTime and CreateLocalDate. The text types and the rational ToString have it too, through System.Text.Encoding and System.Text.StringBuilder.

I could rename the middleware namespace, but callers already import BriroVio.Middleware.System, and the new tests do as well. A using alias for the framework DateTime would add a third name for the same type in a file where DateTime is already overloaded. The plainest fix is to qualify each reference with global::, so it always binds to the framework type. The top-level using for System.Text probably resolves correctly already, because top-level usings are outside the namespace. I am qualifying it as well, so every framework reference in these files reads the same way. While doing this, I am also dropping a using of BriroVio.Middleware.Middleware.Misc in the rational type. It looks like a stray; I still need to confirm that nothing in that file depends on it.

None of this changes behaviour. The existing limits stay as they are: GetSystemDateTime still throws for years outside 1..9999, and Set still updates the date before the time. Any other file in the FieldTypes namespace, or anywhere under BriroVio.Middleware, that uses a bare System. prefix needs the same treatment. A test should compile against BriroVio.Middleware.System and round-trip values through the DateTime constructor and GetSystemDateTime, and through Date.